The test classes that talk to the mail server each keep their own copy of the Maildir path and their own loop for emptying it before a test. The same goes for settings-file writing and reflection helpers. These copies can drift apart, so one shared place is wanted, and the IMAP tests should use it.

Today ImapTests declares its own static Maildir, built from VALLEREX_MAIL_DIR or the /tmp/vallerex-mail fallback. Its constructor deletes every file in Maildir's new and cur folders with a hand-written loop. ReceiveTests and ComposeTests repeat the same field and loop. Now that a shared static class holds Maildir and EmptyMaildir, this file should stop carrying its own copies. I import the class statically, drop the local Maildir field and call EmptyMaildir() from the constructor.

With the static import, Put keeps writing to Maildir + "/new/" without any edit. The Head and Message constants stay local because only this class uses them. The behaviour must not change. Each test should still start with empty new and cur folders, and the environment variable should still decide the location. The existing IMAP tests pin this down. Once the shared version is in use, they should pass unchanged.